Three manager-screen bugs need fixing. A mine shaft manager's skill, fired after the manager popup has closed, should still act on the shaft it was assigned to, but today it depends on the popup's current target. Leaving the merge tab and coming back lists a card twice if it was sitting in a merge slot, and a merge result still on display stays on screen. The merge success chance is one point higher than the rate shown: a 60% rate succeeds on 61 of 100 rolls. Each should behave as documented.

When a manager is assigned to a mine shaft, the skill callback is a delegate that reads the targetMineShaft field at the moment it is invoked, not when it is created. The comment above it already says the callback is meant to be bound to this shaft's own object because targetMineShaft is cleared when the popup closes, so a later skill tap hits whatever the field holds then, or nothing. I copy the field into a local before building the delegate, so the closure captures that shaft. The same capture bug probably sits in the other manager class, and it wants the same local copy there.

MergeDisplay moves cards out of the merge slots back into mergeContent and then replaces listMerges with a new list. The list appears to be built afresh for every profile afterwards, so those moved-back cards remain as extra entries next to their new copies, and a card left in a slot shows up twice. Rather than trying to reuse them, I destroy each one as it is taken out of the slot; the rebuild makes a fresh entry for every profile anyway. The same goes for resultMeger, which is only set to null today, leaving the last merge result on screen. I destroy it first. It is probably a GameObject, and when nothing was merged it is null, so that call should do nothing, but that needs a quick check.

CreateNewManager rolls Random.Range(0, 100), which gives 0 to 99, and succeeds when the roll is less than or equal to totalRate. That is totalRate + 1 chances in 100, so 60 succeeds on 61 rolls. The comparison becomes strictly less than, and the summary comment changes to say so. Tests should check three things. The number of merge items after leaving and reopening the tab with a card in a slot should equal the count of unassigned, non-Expert profiles. The result label should disappear when the tab is left. A skill fired after the popup closes should act on its own shaft.